The instruction-group grid's edit handlers (gridLocal_AfterEdit and c1fgInstGroup_BeforeEdit) decide which column is being edited by comparing against bare numbers, 0 for the group name and 1 for the group directory. They also read those same literal indexes out of other rows when checking for duplicates. This is fragile: if the column order changes, name validation, duplicate-directory checks and the "..." directory picker silently apply to the wrong column. The checks should follow the grid's defined column indexes instead of magic numbers.

Right now gridLocal_AfterEdit checks `0 == e.Col` to run the group-name validation and `1 == e.Col` to run the directory validation. Inside each branch it scans the other rows with `row[0]` and `row[1]` to find duplicates. If it finds one, it restores the old value and shows the 分组名重复 or 分组目录重复 message. c1fgInstGroup_BeforeEdit uses `1 == e.Col` to set the "|..." ComboList on the directory column. The column layout lives only in these literals. Nothing ties them to the grid's actual column definitions.

The class already uses named indexes, LVITEM_COL_INSTGROUPNAME_IDX and LVITEM_COL_INSTGROUPPATH_IDX. I'll switch the column tests and the duplicate-scan row lookups to those names, so the edited column and the compared column always refer to the same index. Changing only the `e.Col` tests would leave the duplicate scans reading the old positions. That mismatch is exactly the bug to avoid, so both kinds of use get updated together. The values these constants hold, and whether the grid setup code uses them, still need a quick look. If they already equal 0 and 1, behaviour is unchanged and this is purely a robustness change. The `e.Row != 0` header check in BeforeEdit concerns rows, not columns, so it stays as is.

Tests should pin down a few things. Editing the name column still triggers duplicate-name rejection and restores oldEditValue. Editing the path column still rejects duplicate directories. The "..." picker appears only on the path column and never on the header row.